The case type master form, like other forms in the project, has redundant conversions: it calls ToString on values that are already strings. These calls add noise and make the code harder to read. They should go, with no change in behaviour.

In frmCaseTypeMaster, the save path passes btn_Save.Text.Trim().ToString() to Functions.SetControls. Both catch blocks show ex.Message.ToString() in MessageBox.Show. Trim already returns a string, and Exception.Message is a string, so each extra ToString just returns the same value. Removing them leaves the arguments to SetControls and MessageBox.Show the same, including the "System Error" caption, the button and the Hand icon. Even a null Message would behave no worse, since MessageBox.Show accepts null text where ToString would throw. The rollback call before the message box in the second handler stays where it is.

This is part of a wider cleanup. The same pattern is being removed in frmAccountTrans, frmTaskMaster, frmClientCategoryMaster, frmLibraryMaster and other forms, so I am keeping the edit to these exact redundant calls and not rewriting the handlers. No new test is needed. A save and a failing delete should still show the same message text and leave the controls in the same state as before.